The gacha reveal animation in GachaMovieController assumes there are at least as many orbs as prizes. When a draw returns more prizes than there are orb objects, the sequence indexes past the end of the orb list and breaks. Larger pulls should play without crashing.

The coroutine picks a sound effect by prize count. It spreads orb appearances across about one second, using a wait of 1.0f divided by m_PrizeList.Length. It then loops over every prize and activates m_OrbList[i].Orb. The comment admits the loop trusts that m_OrbList is at least as long as m_PrizeList. When that is false, m_OrbList[i] throws an out-of-range exception partway through, and the rest of the reveal never runs.

The smallest fix is to bound the loop by both lengths, so it stops when either orbs or prizes run out. The wait stays tied to the prize count. With a shortage of orbs, the visible orbs will probably finish in less than a second, which seems acceptable. I should still check whether code after this loop indexes m_OrbList by prize index, because that code would hit the same fault. A test should run more prizes than orbs and confirm that every orb activates with no exception.